The castle the player builds is lost whenever the app closes. Its state should be saved when the app quits or is paused and restored at the next start. A first start should get the default world. Copies handed out by creators, such as apples from a basket, must come back under the same identity they had when saved.

RegisterManager numbers every object in Awake, and nothing reloads saved state after that. Start is the right place for SaveManager.LoadData: by then every Awake has run, so every registered id exists before the saved world is applied. Loading inside Awake would race against other objects still registering.

_CreateNewInstance rebuilds a copy from its number. It splits 205002 into creator 200000 and object 5, drops the copy index 2, and then calls CreateObject. If earlier copies were destroyed before the save, the creator's m_Elements list is shorter than it was when the id was issued, so the copy gets a new number. Saved references to it, such as a snap parent or the replayed events, would then point to the wrong id. My fix pads m_Elements with empty GameElement entries until its count reaches id % 1000, so the new copy takes back its old index. This probably relies on AddInstance using the list count as the index, which I still need to check. Tests should cover three things: the first start gives the default world, a quit-and-restart restores positions and snapping, and when the first apple is destroyed, the second apple's id survives a reload.